When the fifth activation step opens, its login and password fields are empty. The user has to type the Turkish account credentials again, even though the request they picked already holds them. The page should fill both fields in automatically from the currently selected request.

At the moment the Loaded handler of Page_ActivateStep5 only clears the second item and highlights the first item in the root navigation through Helper_RootNavigation.Select_FirstItem. It never touches textBox_Login or textBox_Pass. The selected request is probably tracked as VarsWin.Selected_RequestID, and the request objects live in VarsWin.List_Request. I can look the request up by ID in that list and copy its Account_Login_Turkish and Account_Password_Turkish into the two text boxes. I'm putting this in the Loaded handler rather than the constructor because, as the existing comment says, Loaded fires every time the page re-enters the visual tree. That way the fields follow whichever request is selected on each visit.

Edge cases: no request may be selected, or the ID may not match anything in the list. I'll use FirstOrDefault and a null check, so the fields stay as they are instead of throwing. One consequence is that anything the user typed gets overwritten on each visit when a request exists. A test should check that the fields are filled for a valid ID and left alone for a missing one.